After the load value dialog is confirmed with OK in the power training UI, the new load value is stored on the current exercise parameter, but the "Last" field shown in the load value control keeps the old value. It should show the new value right away.

When the dialog returns OK, the code sets currentExerciseParameterEntity.LoadValue to NewLoadValue and then calls ResetBindings(false) on exerciseParameterEntityBindingSource. Setting the property directly does not push the change through the binding, which is why a reset is needed. The "Last" display, though, is bound to the binding source that powerTrainingLoadValueControl owns, not to exerciseParameterEntityBindingSource. So the reset refreshes the wrong source and the control keeps the old value. The fix is to call ResetBindings(false) on powerTrainingLoadValueControl.BindingSource instead. I also want the comment to say why that source is the one that matters.

Another option is to make the entity raise property-change notifications. That touches more code than this one-dialog path. The control probably needs a public BindingSource property, which still needs a look. I also need to check whether anything else was relying on the reset of exerciseParameterEntityBindingSource. A test should confirm that after OK, "Last" shows the new value, and that Cancel leaves it unchanged.